This view file pulls in a long list of using directives for namespaces it doesn't need, for example the API, IoC, BrisaroConnect service, storage, telemetry, Solo page model and Resources namespaces. Several of these may not resolve in the current project layout, so the file fails to compile or at least adds noise. Trim the usings so that only the ones the file actually needs remain.

At the top of this view in QuaraRia.Views are about two dozen usings. They cover QuaraRia.API, the Common helpers, the IoC, services, DemoDevice, BrisaroConnect interfaces and service, storage, telemetry, time, translate and user dialogs, plus Common.Views, Models, PageModels.Helper, PageModels.Solo and Resources. Probably most of them are left over from another app layout. Some of those namespaces likely don't exist here, since other files are dropping similar stale imports such as QuaraRia.Resources and QuaraRia.Extensions. A using for a missing namespace is a hard compile error, not just a warning.

I'll keep only what the code uses: Xamarin.Forms, Xamarin.Forms.Xaml, FFImageLoading.Forms, the XamarinEssentials alias, QuaraRia.Common.Converters and QuaraRia.Common.Utils. Adding stub namespaces to satisfy the old imports would only hide the rot. For each removed namespace I still need to check that no type in this file's body came from it, especially extension methods, which don't show up as type names. The test is simply that the project builds with no unresolved namespace or type errors in this view.